File paths in an update command are joined to the target directory, or to the directory where update files are stored, without checking where they end up. A relative path containing ".." segments, or a rooted path, can resolve to a location outside that directory, and the updater would then read, overwrite or restore files there. Any path of a file to update, or of a zipped update file, that resolves outside its base directory should be rejected with a clear error naming the offending path. This applies both when files are replaced and when a replacement is rolled back.

Today CheckFilePath ends by returning Path.GetFullPath(Path.Combine(TargetDirectory, relativePath)), and the similar method for zipped update files does the same with UpdateFilesDirectory. Nothing checks the normalized result, so "..\..\somewhere" resolves outside the base directory. Path.Combine also drops the base entirely when the second argument is rooted. The replace and unreplace loops build dstFilePath with a plain Path.Combine(TargetDirectory, RelativePath), so they skip even the normalization that CheckFilePath does.

I'll add a small static helper, IsInDirectory, that tests whether the full path starts with the normalized directory followed by a directory separator. Both path-building methods call it after GetFullPath and throw NotSupportedException with a message that quotes the relative path. I considered comparing only against the raw directory string, but that string may be relative or have a trailing separator. So I run it through GetFullPath, trim any trailing separator, and append exactly one. Appending the separator matters: otherwise a sibling such as "Target2" would pass as being inside "Target". The comparison ignores case, which matches how the file system usually behaves on Windows. A path that resolves to the directory itself fails the check, which is fine because these are file paths.

The replace and unreplace loops should take dstFilePath from CheckFilePath instead of combining paths inline, so the destination is checked there too. Those calls sit inside the existing try blocks, so the new exception is probably caught and reported as a per-file failure rather than stopping everything. I still need to confirm that in the catch handling. srcFilePath and bakFilePath keep their plain Path.Combine with sourceDirectory and backupDirectory. I'm leaving them for now, but they are worth a look later.

Tests should cover several cases. A normal nested relative path should resolve under the target. A path with ".." that stays inside should still be accepted. A path that climbs above the target, a rooted path, and a sibling directory sharing the prefix should each throw NotSupportedException. The directory check should give the same result whether or not the configured directory has a trailing separator. Replace and unreplace runs with an escaping entry should report a failure for that entry without writing outside the target.